The WinForms designer code across the AlvaLor dialogs is full of redundant casts. Every font constructor passes its GDI character set as a cast of zero to byte. Column default values are wrapped in a cast to the very type they already have, such as an int cast on 2000 or a uint cast on 0u. These casts add noise, set off "redundant cast" warnings in code analysis, and make the designer files harder to review. The generated initialization code should be tidied so those warnings go away. Fonts, defaults and layout must stay exactly as they are at run time.

The InitializeComponent body of this user control, TPGEIPDialog, sets a Font on nearly every group box, label, text box and check box, and on the control itself. Each of these calls uses the five-argument System.Drawing.Font constructor: family name "Tahoma", a 9F size, a FontStyle, GraphicsUnit.Point, and a gdiCharSet written as ((byte)(0)). Separately, the dataColumn3 and dataColumn6 DataColumns, TGPort and TTGPort, have DataType set to typeof(int). Their DefaultValue is written as ((int)(2000)) and ((int)(2001)).

These forms come from the designer's habit of making every literal's type explicit. The compiler has no need for them. The literal 0 is a constant int, and it converts implicitly to the byte parameter because the value fits. No other five-argument Font overload takes an int in that slot that could change the resolution. For the DataColumn defaults, 2000 is already an int. Boxing it into the object-typed DefaultValue gives the same boxed Int32 with or without the cast. That matters, because DataColumn checks the default against DataType, and a different boxed type would be converted or rejected. Analyzers flag every one of these casts as redundant, and across many controls that adds up to a lot of warnings.

I will simply drop the casts in place and leave every other argument untouched. I considered two other routes. One is to suppress the diagnostic for designer files. The other is to hoist one shared Tahoma font into a field and reuse it. Suppression leaves the noise in place and could hide real redundant casts in hand-written code. Sharing one Font instance changes object identity and disposal behaviour, and the designer would regenerate the per-control constructors anyway. Keeping the one-to-one shape of the generated code means the designer can still round-trip the file.

One edge case needs care. The removal is only safe while the constant stays inside byte range and the literal type already matches the column's DataType. For the int columns the bare literal is an int, so that holds. The same cleanup touches other AlvaLor designer files. In one of them a uint column default written as ((uint)(0u)) becomes 0u, and the u suffix must stay so the boxed value remains a UInt32 and not an Int32. In another, a dataGridViewCellStyle uses 9.75F, and that cell style font gets the same treatment as the rest. The size, style and unit arguments keep their present values everywhere.

The other dialogs need the identical edit too: EVMENIAMultiBlock's grid cell styles, cboMasks and its own Font, the versions screen's cboOEM and cell styles, and the broadcasting group and its labels. Further designer files probably follow the same pattern and should be swept consistently. Afterwards I should reopen each form in the designer to confirm it still loads. I should also check whether the designer rewrites the casts on the next save, which would undo the cleanup.

A test should pin down that behaviour is unchanged. After constructing TPGEIPDialog, the Font of a few representative controls should still be Tahoma at 9 points in Point units with GdiCharSet 0, and the style should still be Bold or Regular as before. The dataset's TGPort and TTGPort columns should report DefaultValue of type Int32, equal to 2000 and 2001. A build with the redundant-cast analyzer enabled should no longer report these lines.